The user-interface library does not build cleanly, so its dialogs cannot be tested under a display. The value editors that clamp an out-of-range entry are affected: their "Value out of range" warnings call `UserInteraction.ShowMessage`, and that name no longer resolves to the shared user-interaction service. Users should again see the warning when a value is clamped to its minimum or maximum limit. This matters because silent clamping leaves users unaware that their input was changed.

When `CheckMinLimit` or `CheckMaxLimit` fails, this editor shows a message and sets `m_Value.Value` to `MinLimit` or `MaxLimit`. The message call uses the bare name `UserInteraction` and relies on a `using TelbeRen.ValiFrame.Base.Services` directive. The file also imports the `TelbeRen.ValiFrame.Base.UserInteraction` namespace, which holds `OptionsE` and `IconE`. So the bare name is probably ambiguous, or it no longer reaches the service member at all. I will drop that directive and write `Services.UserInteraction.ShowMessage`, which reaches the service through `TelbeRen.ValiFrame.Base` and avoids the namespace of the same name. A type alias would also work, but it would hide what is being called. Every user of the service should use one explicit form.

Other files need the same change. A sibling value editor contains identical clamp code. The log viewer has the same issue and also uses `OptionsE.Ok` where the enum member is `OptionsE.OK`, so that spelling has to be fixed there as well. The message text, the limits and the clamping stay the same. Only how the call resolves changes. With the library compiling again, tests can run under xvfb and answer modal dialogs from a timer. They should check that `VisualUserInteraction.ShowMessage` returns the button the user clicked, such as OK or No. The clamp path through the editor probably still needs its own test.